Several parameter and local names in the Core helpers are misleading or terse. CreateWebPage calls its argument "path" even though it becomes the web view's URL, and single-letter names like "a" and "p" say nothing. Callers using named arguments are misled. The names should say what the values are, with no change in behaviour.

Today RunOnUIThread takes an Action called "a" and hands it to Device.BeginInvokeOnMainThread. CreateWebPage takes "path" and forwards it as a named argument to App.Instance.CreateWebPage, where it is assigned to vm.Url on a WebViewModel. PushViewPageAsync keeps the created page in "p". Only the web page case is really wrong, because "path" elsewhere means a navigation path passed to CreateViewPage and tracker.TrackScreen, while here it is a URL. I rename it to "url" in both this wrapper and App.CreateWebPage. Both sides need the rename together, because the wrapper calls with "url:" as a named argument and would not compile against the old "path" name. The others become "action" and "page". The same goes for App.BeginInvokeOnMainThreadAsync. The registry in ViewDescriptorFactory holds view-model types, not factories, so it becomes ViewModelTypes.

These are public methods, so any caller anywhere that passes path: to CreateWebPage breaks at compile time. Those call sites still need a search. Behaviour does not change. A test only needs to confirm that CreateWebPage still sets vm.Url and vm.Title from its arguments.